The generated main menu scene has no UIManager. It builds its own bare canvas and its own settings panel, so nothing on the menu is driven by the manager the game scene uses. That means no shared main canvas, no costume library and no random names. The menu is also still wired to a version-mismatch window. The menu should get the same manager, canvas and settings panel as the game scene, registered with the scene's pre-awake setup the way the game scene registers its managers. It should no longer build the version-mismatch window.

Today MenuScene.Create makes a standalone canvas with Ui.Canvas("MenuCanvas") and then builds its settings with SettingsPanel.Create against that canvas. It also builds a VersionMismatch node holding a title, a text and an OK button, and sets those on the menu component. No UIManager object exists in this scene and no ScenePreAwake lists one. Anything the menu's scripts expect from the UIManager singleton therefore has nothing behind it.

GameUi.Create currently builds the UIManager and its canvas and settings together with the game-only panels. I'll split the shared part into GameUi.Manager, which returns the manager plus its canvas and settings. The menu can then take only that part and skip UIGame, chat and tooltip. Adding a second manager-like setup inside MenuScene would duplicate the settings wiring and the costume library. With Costumes cached behind a static property, both scenes and the pawn end up pointing at one library asset. The menu then uses the returned canvas for Setup, Title, SaveWindow and Modal, and sets the returned settings as _uiSettings, with the CloseSettings button built under it.

For ordering, I'll create ScenePreAwake and the manager first and register the manager through SetList on "_managers", mirroring the game scene. That keeps the scene's startup order consistent. The settings panel is now built once, inside Manager, and the menu must not build it a second time. Dropping VersionMismatch means the menu script's _versionMismatch* fields are no longer set. Whether the menu script still expects them needs a look, because any that remain would end up empty.

A test should check three things. The menu scene contains exactly one UIManager, listed in ScenePreAwake._managers, and its mainCanvas is the canvas that holds the setup, title, save window and modal. The menu's _uiSettings and the manager's uiSettings are the same object, and only one settings panel exists. The costume library on the menu's manager is the same asset used in the game scene.